Turning sound back on from the start screen's sound checkbox calls Play on every audio source, which starts effects that were not playing when sound was turned off, such as an oil alarm or the engine on a pause screen. Only the sounds that were actually playing before sound was muted should resume.

In GameStartUI, the sound checkbox handler sets m_GameAudioControler.isSoundOn. When sound is turned off it pauses every source in AllAudioSources. When sound is turned back on it calls Play on all of them. Pause on a source that is idle does nothing, but Play still starts it. So a one-shot like the alarm, or the engine while a pause screen is up, comes back out of nowhere. The fix is to remember what was playing. While muting, each source that reports isPlaying gets added to the controller's new PausedSources list before it is paused. When unmuting, only that list is played, and then it is cleared so a later toggle does not replay stale entries.

GameAudioControler's own checkbox handler has the same bug and gets the identical treatment. The list lives on the controller, not locally, so both handlers share one record. I could have filtered on a clip being set, but that still restarts finished sounds. The background music is a separate problem. Its clip has to be swapped even while muted, so that unmuting plays the right track. Tests should check that toggling sound back on brings back Music_Menu but not OilAlarm. They should also check that on the pause screen the engine stays silent until Resume.